The required-documents list in clUCR_Edil_Docs decides whether the Ponti and Rinnovabili documents are needed by comparing against intervention-type names that no longer match the current intervention types. Bring both checks in line with the revised types so users are still asked for the right documents.

Right now the Select over document types marks Ponti as necessary only when TipoIntervento_Legge90 equals ALTRI_INTERVENTI. It marks Rinnovabili as necessary unless the type equals CAMBIO_IMPIANTO. The rest of the project is moving E_INTERVENTI_LEGGE90 to the new member names, such as AltriInterventi, the NN_… names and ProgettoEnergiaQuasiZero, so these two comparisons probably no longer resolve. I could keep the old names as aliases inside the enum, but that would leave two vocabularies for the same values. So I am renaming the references here, as the other files do.

The rule itself stays the same: Ponti only for "other interventions", Rinnovabili for everything except plant replacement. The mapping for CAMBIO_IMPIANTO is the part that needs care. I am pointing it at NN_Riqualificazione_energetica_ristrutturazione_di_impianto, the plant-renovation type the CENED2 checks now use for plant replacement. Even so, I still want to confirm it is the same category and not a broader one. In VB, the Not in the Rinnovabili line applies to the whole comparison, so it keeps working as a "not equal" test. The comments still mention the old names and should be updated. A test should check that Ponti is needed only for AltriInterventi, and that Rinnovabili is needed for every type except the plant-renovation one.